When several penalty attachments are renamed in the same second and they fall through to the general (default) naming path, they can end up with identical file names and overwrite or collide with each other. Each attachment in a batch needs a distinct name, the same as penalty photos already get.

In renamePenaltyFile, the default branch builds raw from SettingInfo.User_ID and uid. It builds raw2 from User_ID plus DateTime.UtcNow formatted as "yyyy-mm-dd HH:mm:ss", then returns raw, a dash, the MD5 of raw2, and optionally the resize suffix. Nothing in that name changes between attachments sharing a uid within the same second, so a batch of several files produces duplicates. The AttachPenaltyPhoto branch avoids this, according to the doc comment, by mixing attachmentNumber into the hashed text.

I'll do the same for the default branch by appending attachmentNumber to raw2. That keeps the name format and hash length unchanged. I'm not touching the odd "mm" (minutes) in the date part of the format string, since that is a separate matter. The doc comment needs updating to say both cases now add attachmentNumber. A test should confirm that two calls through the default path, with the same uid and timestamp but different attachment numbers, yield different names.